When an encounter wave's zombies all die and that wave is not set to start the next one, its completion should be reported once. Listeners that award or advance things must not get repeated completion events on every later frame.

The encounter probably checks each frame whether the current wave's spawned enemies are all dead. A wave that starts the next one moves on, so it stops matching. A wave with StartNext off stays current, so it probably keeps matching and keeps invoking OnWaveCompleted. The check in EncounterManager.Encounter still needs a look. I would rather mark the wave as completed and skip it afterwards than clear its SpawnedEnemies list, because other code may still read that list. Waves that chain on should keep working as they do.

The test plays level_1 and finds the Encounter object. It turns StartNext off on the first wave, records the indices sent to OnWaveCompleted, and starts the encounter through the command. It waits up to 10 seconds for the wave's two zombies to spawn and then kills them with heavy damage. After waiting 2 seconds it asserts that exactly one report came, for wave 0.